Migrating a new, empty SQLite database fails. The first migration sets up link tables such as the block-template link, but the core tables those links and later migrations depend on (views, templates, sections, fields, blocks, contents, content attributes, users, roles, settings, setting groups, module states, media assets) are never created. Later migrations then try to add columns to tables that don't exist. A fresh install must migrate cleanly from nothing to the latest schema. Rows written at an intermediate point must survive the upgrade and pick up each later migration's column defaults.

Right now the Up method of what is probably the InitialCreate migration opens with ncms_block_templates and the other tables that follow it. Nothing before that point creates the entity tables these rely on. The foreign keys from the link tables point at ncms_blocks, ncms_templates and the rest. Later migrations such as UserSecurity, ContentContextIdSlug and ContentHomePage add or change columns on those tables. Against an empty file, EF Core's migrator therefore runs into missing tables. The chain only works on a database that already had them from somewhere else.

My fix is to create the missing tables at the top of Up, before ncms_block_templates. Each one gets only what later migrations do not add. The obvious alternative is to give each table its full current shape, and that would break the chain. UserSecurity, for example, presumably adds AccessFailedCount, LockoutEnd and PasswordChangeRequired to ncms_users. If InitialCreate already had them, those AddColumn calls would collide. So most tables get just an Id primary key. ncms_media_assets also gets PublicUrl, because a later step appears to turn that column into Url and the value has to carry across. That mapping still needs a check against the later migration.

Types and keys have to match what the model and later steps expect. ncms_contents gets a long Id with Sqlite autoincrement, so a row can be inserted with default values. ncms_content_attributes.ContentId is long to match it. The other keys are Guid stored as TEXT. Some foreign keys are nullable and some are required:
- ncms_templates.ViewId is nullable, so a template can be inserted with just an Id.
- ncms_contents has nullable TemplateId, BlockId and TemplateFieldId.
- Sections, fields and content attributes require their parent.

All of these foreign keys cascade on delete. Order matters so that principals exist first: views, then templates, then sections and fields, then blocks, contents and content attributes. The standalone tables follow, and only then the existing link tables.

There is a second gap outside this file. ContentContextIdSlug adds a column to ncms_content_context_settings, which InitialCreate never creates. That table belongs in a separate migration timestamped between InitialCreate and UserSecurity, not here. The migration list in SqliteOptionsTests then needs that entry inserted in order. I also need to look at this migration's Down method, so it drops the new tables with dependents before principals. Another thing to check is how a database that already recorded InitialCreate behaves. It will not re-run the new statements, so this fix only helps fresh databases.

Edge cases to keep in mind:
- The nullable template and content foreign keys let tests insert bare rows.
- Cascade from blocks must clear ncms_block_templates and the user-block permission rows but leave templates alone.
- The role side of user roles is expected to restrict deletes, which is decided in the link table definition rather than in the tables I am adding.

The tests should use a helper that migrates through IMigrator with an optional target, so a database can be stopped at an intermediate migration. The first test migrates to ContentContextSettings and inserts a user, a default content row, a context-settings row and a media asset with a PublicUrl. It then migrates to the latest and asserts the later defaults:
- The user has zero failed accesses, no lockout and no forced password change.
- Content has IsHome false, AllowDelete true, redirects off with status 302 and null targets.
- UseIdSlug is false.
- The media Url equals the old PublicUrl.

A second test migrates fully and checks that a duplicate user-role pair is rejected and that deleting a role in use fails. It also checks that deleting a block or user cascades through their link rows.